The COM classes in this library state their class GUID twice: once in a GuidAttribute and once in the ComClass attribute. We want each class to declare its COM identity in one place, build cleanly and still be creatable late bound by ProgId, with unchanged GUIDs.

Today Internet carries two attributes. One is a Runtime.InteropServices.Guid. The other is a Microsoft.VisualBasic.ComClass whose first argument is the same class GUID, "b67d8589-…", and that value also lives in the ClassId constant. ComClass already supplies the class, interface and event GUIDs. The explicit Guid repeats that work, and the VB compiler probably objects to having both on one class. I also suspect the pair gets in the way of clean registration. ResolucionPantalla, MisPNG, SQLServer2005 and MiZIP have the same pattern.

I am keeping ComClass rather than the bare Guid. ComClass is the only one of the two that also carries the interface and event IDs. I am not touching any GUID value. The note on MiZIP warns that changing them breaks existing COM clients, so ClassId and the other constants stay exactly as they are. A test should create "NetPwInterno.Internet" through CreateObject and call ExisteConexion late bound. It should expect true for "127.0.0.1" and false for "no-existe.invalid".